The customer form still hard-codes some text box length limits: 15 for the customer ID and 150 for the country. Other fields already use shared limits. If the database column sizes change, these limits can silently drift out of step. They should come from the same definitions the data layer uses.

In the customer form's setup, most MaxLength values already come from CompanyInfo constants: name, addresses, state, zip and phone/fax. The customer ID box is still set to a literal 15, and the country box to a literal 150. Those two values belong to customer data, not company data. So I'm giving them customer-level constants on CustomerInfo rather than putting them on CompanyInfo. The comment about the 15-character limit only applying to a passed-in custID still describes the behaviour. It may need rewording so it doesn't pin the number if the constant changes.

The same cleanup is going on in the salesman and company forms, so this stays consistent with them. mContactTxt (100) and mEmailTxt (75) are still literals in this form. They probably deserve constants too, but that needs a check against the customer schema first. A test should confirm that each box's MaxLength equals the matching constant. It should also confirm that the values are still 15 and 150, so nothing shifts.